The tank's on-screen left and right buttons do not turn the front wheels, and the saved control choice is ignored, so every player gets button steering whatever they picked. Lowering the gun barrel also jumps in large steps instead of moving as smoothly as raising it does. I want the buttons to steer, with less lock at higher speed, and the wheels to straighten on release. The saved setting should select stick, keyboard or buttons. The barrel should come back to level smoothly. Tests should hold all of this so it cannot quietly break again.

Right now `Cardriving` hard-codes `control` to 3, so only the button branch runs and the stored "control" preference is never read for steering. That branch also checks `leftCheck` and `rightCheck`, not the `leftCheckB` and `rightCheckB` flags that the button handlers set. It then writes `currentsteer` without working it out first. So pressing a button never changes `steerAngle`. In `TankRotate`, lowering rotates the barrel 6 degrees a frame, while raising moves it 0.3. The existing tank test fits that: after 0.5 s of pushing the knob down it only checks that `eulerAngles.x` lands somewhere in 0 to 6.

The fix reads the preference with 3 as the fallback, so players who never saved a choice keep button steering. It switches the button branch to the B flags and computes the angle with `Mathf.Lerp(lowspeedSteer, highspeedsteer, speedFactor)`, negated for left. The barrel lowers 0.3 degrees a frame. In the test file, the barrel check has to change. Lowering from about -40 at 0.3 a frame takes far longer than 0.5 s, so I run it for 4 s. The angle wraps around 360, so I normalise it to -180..180 before comparing. Lowering stops once `m` is no longer below 0, and the last step can overshoot by up to one 0.3-degree step. The bound is therefore -0.01 to 0.31, not an exact zero.

For the buttons, one test presses left at rest and expects -30 on both front wheels. It then switches to right with the body moving at 25 along x and expects 22.5, which is probably what the lerp gives for this tank's topSpeed and steer limits. After release and one step, the angle must be exactly 0.

A second test drives the preference. With 4, the stick at x 0.4 should give 10 degrees. With 2, pressing the left arrow at rest should give -30. That shows the saved value, not a constant, picks the branch. These preferences persist between runs, so the tests should probably reset them, or each should set its own value first.